The browser has no client-side cache for operator permission limits or for system configuration switches (syscon). Both should be served through the same client cache mechanism as user info. They must also be refreshed when a user's limits change or a syscon switch is updated, so pages don't act on stale settings.

Right now the startup code registers client cache providers for SysData1, UserConfig and UserInfo through Settings.RegisterClientCacheProvider, and nothing else. Operator limits and syscon switches probably reach the client by separate calls, or not at all. I want both to ride on the existing named-cache mechanism. So I register two more providers next to the others: OperatorLimitClientCacheProvider and SysConClientCacheProvider, each keyed by its CacheName. Adding providers is a small step. Wiring each data source's own fetch path would repeat what the provider framework already does.

Caching adds a staleness risk, so every write path has to invalidate. The user-cache helpers already invalidate "userinfo", and I add the operator-limit cache beside that in both the full and the per-user variants. The syscon stats update and the transaction that commits syscon changes each need a SysConClientCacheProvider invalidation. The syscon one in the transaction goes after the commit. The provider classes themselves still need writing. I should also check for any other code that writes syscon. A test should confirm that after a switch update the client gets the new value, and after a limit change the operator cache refreshes.